When combat reaches the AI emperor's turn, nothing happens: its units never move or attack, so the game does not get back to the player. The AI should play its units the way a player would. Each unit should move toward the nearest enemy and attack when it can. Then control should return to the player, so a single-player battle can actually be fought.

AIEmperorTurn in CombatManager is an empty method, so in the AIEmperorCombatTurn state nothing drives the game forward. I want the AI to go through the same entry points a human uses, SelectUnit, ClickedOnUnit, TriggerTile and CombatTurnOver. That way the turn bookkeeping, ammo, move counts and hit/miss messages all stay on one path and are not duplicated. Each call takes one action and returns. GameManager's Update calls it only while waitingState is not WaitingOnAction, so an animation or attack finishes before the next step. On each call, with no unit selected, I pick the first unit whose combatTurnDone is false. Otherwise I gather every unit from the other emperors' lists. I attack if one is adjacent, or within attack range while the unit still has ammo, and only if currentAttacksPerTurn is above zero. If not, I step to the first free adjacent tile whose StepsTo distance to the nearest enemy is strictly smaller than the current one, if move remains. Failing both, the unit ends its turn.

The strict comparison matters: with no closer tile the unit stops rather than wandering, which also keeps the loop from running forever. DefaultIfEmpty handles the case of no enemies at all. The test should end the player's turn and tick a few frames. It should then check that control is back with "Player", that turnCounter reads 3, that some AI unit has moved below x 9, and that the AI's part of the log has a hit or miss line.